The tag print service still builds its Dapper helpers for SQL Server, but the Garvetra database it reads from and writes to through the read and write connection strings is now MySQL. Its raw-SQL queries and writes need to target MySQL so they work against the current database.

In the constructor, the service creates two GarvetraDapperHelper instances. One uses _WorkContext.ReadConnectString and the other uses _WorkContext.ConnectString, and both pass Common.Core.DatabaseType.SqlServer. The connection strings now point at MySQL, so the helper probably opens the wrong provider's connection or builds SQL Server–style statements, and the Dapper paths fail. The repositories run through _UnitOfWork.Context and ReadContext, so they are configured elsewhere. The fix is to pass DatabaseType.MySql to both helpers. WxUserFansService gets the same switch, so the services stay consistent.

I am keeping the explicit enum argument rather than reading the type from configuration, because that matches how the other services build their helpers. The raw SQL these helpers run still needs a look for SQL Server-only syntax, such as TOP, square-bracket identifiers or GETDATE(). A test should check that a tag print read and a write both run against a MySQL database without errors.